When an extraction, either to local disk or over FTP, fails partway through (an unreachable FTP server, a refused login, a file that can't be written), the caller still gets an ordinary FinishExtract with no sign that anything went wrong. The failure should be visible to whoever handles FinishExtract, so the UI or tests can report it instead of treating a broken extraction as finished. Separately, a failed Open should not leave IsoPath pointing at an image that was never recognised.

Right now, both extractor classes raise Finish with a fresh EventArgs from Worker_RunWorkerCompleted. That throws away the RunWorkerCompletedEventArgs, including its Error. The facade then forwards FinishExtract with yet another new EventArgs. Because of this, even when an exception escapes the worker, nobody listening can see it. The FTP path is worse. CreateFTP swallows connection errors, and Extract swallows SetWorkingDirectory/OpenWrite failures, so nothing ever reaches the worker's Error.

I'll keep the event typed as EventHandler so subscribers don't break. The worker's args get passed through unchanged: OnFinish(e) in the extractors and OnFinishExtract(e) here. Handlers can then cast to AsyncCompletedEventArgs and read Error. The alternative is a new args type or a bool property, but that duplicates what BackgroundWorker already gives. In the extractors, the readers, writers and FTP client must be closed in finally blocks now that exceptions propagate. The swallowing catches also need to go, so the failure becomes Error. I'm also moving the IsoPath assignment in Open after the unknown-type early return, so it only ever goes with a valid bigOffset.

A test should run ExtractFTP against a port where nothing listens and expect a TimeoutException in Error. A second case should put a file where a directory must be created and expect a non-null Error.